Opening a job item that has been deleted in the meantime currently crashes the handler, and the client never gets an answer. Instead, the client should be told that the job was deleted, so it can react cleanly rather than waiting or failing.

The handler builds the job structure through CreateJobItemStructureFromExisting(jobItemId, onlyNotPrintedItems) and right away reads jobItem.SecurePrintingMode for the Token check. If the job was deleted, that helper probably returns null, and the dereference throws. The client then gets no callback at all. I want a null check straight after the call that sends ServiceCallbackHandleJobItemResult through _callbackManager.Execute for sessionInfo.ClientId. It passes LantavoJobItemResult.ErrorJobDeleted, the caller's customId, and null or Guid.Empty for the rest, then returns. This is the same pattern the token-mismatch branch uses: one error callback and nothing else.

I still need to confirm that null really is what the helper returns for a missing job, rather than an exception. I also need to confirm that ErrorJobDeleted exists in the enum and that the client handles it. A test should open a removed job id and assert that exactly one callback arrives with ErrorJobDeleted and the original customId, and that no exception is thrown.